In the ClienteDefinicionIds overrides of the ControlesGenerales web controls, the GetName helper is reached in several different ways. Some controls write the fully qualified Nortebex.Syllabus.Framework.UtilidadesGenerales, some go through Utilidades.UtilidadesGenerales or Syllabus.Js.Utilidades, and others call a bare GetName. This makes the ID-definition code noisy and hard to compare between controls, and it ties each control to where the helper happens to live. All controls should name the helper the same short way, UtilidadesGenerales.GetName. The IDs each control produces must stay exactly the same.

In this control, ClienteDefinicionIds sets the IDs of stoUnidadAcademica, stoTipoComponente, stoNivelAcademico, stoAreaFormacion and the four matching cbb combos. Each ID is set by passing a lambda to Nortebex.Syllabus.Framework.UtilidadesGenerales.GetName and feeding the result to setID. The fully qualified name works, but it is inconsistent with the other controls. Those reach the helper through Utilidades.UtilidadesGenerales, Syllabus.Js.Utilidades, or a bare GetName, probably inherited from a base class. I want every control to call UtilidadesGenerales.GetName, so the code reads the same everywhere and the helper has one home.

Here that means dropping the namespace prefix and keeping the class name. I keep the class name rather than calling a bare GetName because the bare form depends on what the base class exposes, and other controls are moving away from it. The short name only resolves if Nortebex.Syllabus.Framework is in scope. This file's namespace is Nortebex.Syllabus.ControlesGenerales.Web, so I still need to check its using directives. If the namespace isn't imported, I add it, as one of the sibling controls does.

I also need to check that no other UtilidadesGenerales type is visible from another imported namespace, such as a Utilidades one. If one is, the reference becomes ambiguous or silently binds to the wrong class. Each ID is still built from the member-name lambda, and the member names are unchanged. So as long as the short name binds to the same class, the generated IDs are the same. The main check is that the project builds. Beyond that, a useful test renders the control and asserts that the eight component IDs, and the client references built from them, match what they were before.